Picking up an extra life does nothing: when the life-change routine is called with plusHP of 1, the hero's life count stays the same. It should rise by one, never past 3, so health pickups actually reward the player.

When plusHP is 1, the routine assigns ostalosHP the result of Mathf.Clamp applied to ostalosHP++. The post-increment hands Clamp the old value, and the assignment then writes that old value back over the incremented variable. The net effect is no change at all, which the comment beside it even admits. The summary promises that 1 adds a life, so the fix is to clamp ostalosHP + 1 and assign that result. I drop the misleading comment and reword the summary to say plainly that 1 adds one.

Using a pre-increment would also work, but it mutates the variable before clamping and reads less clearly. A plain sum passed to Clamp keeps the bounds of 0 and 3 in one place. At 3 the count simply stays at 3. A test should check that 2 becomes 3, that 3 stays 3, and that the -1 and 0 paths behave exactly as before.